Marker icon and ground overlay images in KML layers can't be fetched on our own terms from C#. The two download task types nested in KmlRenderer can't be built from a renderer and a URL, and can't be subclassed to see the fetched bitmap. Apps that load images late, or want to retry once a file shows up, have nothing to work with. I want those tasks constructible and subclassable, with results landing on the container they were made for. Feature clicks should also still reach the layer when a nested container is drawn alone, or when the layer moves to another map.

Today the binding for KmlRenderer.MarkerIconImageDownload and KmlRenderer.GroundOverlayImageDownload only has the protected (IntPtr, JniHandleOwnership) constructor, the one the runtime uses to wrap an existing Java object. Managed code can't make a fresh task. A subclass that overrides OnPostExecute has no way to get a Java peer that calls back into it. The Java classes are inner classes, so their real constructor takes the outer KmlRenderer first and then the URL string, and that is the signature I have to bind.

I'll add a public constructor to each type that takes a KmlRenderer and a string, registered with that JNI signature. When GetType() is the bound type itself, it looks up and calls the Java <init> on class_ref. When it is a managed subclass, it creates the instance through GetType(), so the generated Java wrapper is the one created and an overridden OnPostExecute is actually reached. The URL string's local reference has to be released in a finally. I prefer this to a factory method on KmlRenderer, because a factory hands back a plain bound object and gives callers nothing to override. Exposing the constructor matches how the Java library is meant to be extended.

For the test I need a placemark in the document container whose style carries an icon. Right now inDoc has no styleUrl, so the icon URL in the red style never reaches a marker. I'll point inDoc at #red in the fixture. The test writes nothing at first, draws the document container, and checks two things: the marker has a null icon bitmap and no ground overlay exists. Then it writes PNGs of 16 by 8 and 32 by 24 and runs a subclassed icon task and a plain overlay task against the document container. It should pin down three results. The subclass's OnPostExecute sees a 16-wide bitmap. The inDoc marker's icon becomes 16 wide. A single ground overlay appears with a 32-wide image. This is the edge case that matters: a task made by the caller for a nested container must put its image on that container's map objects, not the top-level renderer's.

The other gaps concern clicks. When I take the Folder out of the document's NestedContainers and call AddLayerToMap on it alone, clicking the multi polyline should raise FeatureClick on the layer with the multi placemark. The layer's GetContainerFeature should resolve the point marker to that same placemark. So features drawn by a nested renderer have to be recorded where the layer looks them up. Whether they are recorded there today is something I still need to check in the renderer code.

The second click case is moving a layer between maps. I'll load with no map, set Map to one GoogleMap, add the layer, then set Map to another. The first map should end up with no markers. Clicking the first marker on the new map should report "top". That means the click listeners have to be attached to whichever map the layer is on, not only the one it started with. This probably needs a look at how the Map setter re-registers them.

Beyond the constructors, I'll need the Android.Graphics using in the tests for Bitmap. I also need to confirm that the existing tests using the fixture still hold with the added styleUrl on inDoc, since that placemark now picks up the red style's colours and heading.